The ManufacturingExecutionOrdersListController doesn't compile right now, and neither do several of its sibling controllers. They still refer to the old `OAWebApi` namespace spelling, in their using directives and in fully qualified names like `OAWebApi.Models.ReturnID`, `OAWebApi.Models.Error`, `OAWebApi.Controllers.Tools` and `OAWebApi.Controllers.LogOn`. The project itself uses `OAWebAPI`. The exception handler also passes an `ErrorTypeENUM` member, `Exception`, that the error-logging call no longer accepts. These controllers need to build and log their exceptions again so the web service can ship.

This controller's PostListProps sets up a `ReturnID`, an error list, a `Tools` helper and a `LogOn` helper, all with fully qualified names under `OAWebApi`. The file also has `using OAWebApi.Controllers` and `using OAWebApi.Models`, even though it declares itself in `namespace OAWebAPI.Controllers` and already imports `OAWebAPI.Models`. The catch block logs through `tTools.AddError` with `ErrorTypeENUM.Exception`. Probably the namespaces across the project were unified on the `OAWebAPI` casing and the enum members were renamed. That would leave these stale references unresolvable, because C# namespaces are case-sensitive.

I'm correcting the casing in place rather than adding aliases or a shim namespace. A shim would keep two spellings alive, and the declared namespace already tells me which one is canonical. Once corrected, one of the two using lines duplicates the existing `using OAWebAPI.Models`. That should only draw a warning, but I should still check the import block. For the enum I'm using `ErrorTypeENUM.ErrorType_Error`, the member the sibling controllers are switching to, including one that used `Failure` before. That keeps exception logging uniform across controllers. The textual arguments to AddError stay exactly as they are.

The same pattern appears in other controllers, including ManufacturingExecutionOrdersController, ManufacturingExecutionsController and TrialBalanceAccountsRelationsListController. Each needs the same treatment, and I should search the whole project for any remaining `OAWebApi` spellings and old enum members. The main check is a clean build. Beyond that, a test that forces an exception in PostListProps should confirm an error entry is recorded with the new error type and that the combined errors are still returned.